The notch tests have a private helper that puts the cross-ply into the BFS failure setup. The failure tests repeat a near copy of that setup inline. Both should share one setup so they cannot drift apart. The open-hole expectations, now written twice, should live in one place.

Today NotchTests has a private shared BfsCrossPly. It builds the cross-ply, opens the failure form and selects criterion 4. It clicks MenuFixed4, enters k = 75, phi = 2 and beta = 0, and saves them for all plies. It then sets an axial force resultant of -1 and Kc = 30. FailureTests.UnnotchedStrengthFromMicromechanicsOrPlyStrengths does almost the same through OpenFailure plus inline settings, but it skips MenuFixed4 and the Kc entry. I plan to move the setup into the Plies module next to CrossPly, as a public sub, so both test classes call it. Its doc comment should spell out every value it sets. Reusing it in the unnotched test adds MenuFixed4 and Kc = 30. That test expects the "bridging data incomplete" message, so I need to check that the message still appears with Kc filled in.

In NotchTests, two tests repeat the same open-hole assertions: txtBFOutput2 within 2% of 475.09, and txtBFOutput3 equal to 0.1083 to 4 places. I'll pull these into an AssertOpenHole helper. Its summary will carry the derivation, with Kt(0.1) = 2.7221 and a ligament stress of 0.45894. The old inline comment gave Kt(0.1) = 2.7204 and a factor of 0.4131. Those numbers don't give 475.09 through B/(A+B), so the comment needs correcting.